The quest chain is growing: new quests ask the player to build more houses, more warehouses, a second mine and two bridges, to clear a swamp and the rubble over Conrad, and to gather rocky honey. The level does not have most of these places yet. There are only two extra house sites, one extra warehouse, no second mine, no bridges, swamp or rubble, and no hive in the zone behind the blockage. Those quests have nothing to point at, show or complete. The level needs these sites and obstacles at sensible spots around the town. Each should stay hidden until the build menu or its own quest brings it in, so the expanded quest line can be played through.

The site builder in this level makes house3 and house4 at two places in the houses' tab, with menu slots 202 and 203 taken from the loop index. It makes one extra warehouse, "Storehouse", at slot 302. The blockage is built inline in BuildZone as a RepairBuilding with its cost, pay count, working time and brake animation set by hand. The zone behind the blockage holds two trees, a lantern and the hidden bonuses. The new quests refer to more houses, more warehouses, a Mine1 site, bridges, a swamp, Conrad's rubble and rocky honey. The level has none of these, so the places have to exist before the quest list can reference them.

For houses I extend the places array to four. Quest slots still only run to 204, and the quests use slot 4 for both houses 5 and 6, so the slot becomes 202 + Mathf.Min(i, 2) instead of 202 + i. The naming stays "House" + (i + 3), which gives House3 to House6. House4Site should therefore keep resolving by the name the quest file looks up; I'll confirm that Site still derives the name that way. Warehouses follow the same pattern with four places and an explicit slot table of 301, 302, 304, 304. The old single storehouse becomes "Storehouse4" at its old spot (450, -10) and slot 302. Anything that found the object by the bare name "Storehouse" needs a look.

The blockage, the bridges, the swamp and the rubble are all the same kind of thing: a RepairBuilding that workers clear in two stages over 20 seconds for some cost. I'll pull that setup into one Obstacle helper that takes a params cost list. Copying the blockage's block four times is the alternative, and it would drift. The blockage then becomes a single call with the same position, size, cost and behaviour. The other three call the helper and then move themselves to SiteLayer, so they wait hidden until their quest shows them. The blockage keeps whatever layer it gets today.

The bridges differ from plain obstacles because something remains afterwards. I build one "Bridge" prefab with a look and a flat box collider and set it as each bridge site's CompleteBuilding. I also set useCustomLayer and switch the work animation to build instead of brake. The bridge names come from their x: 1150 gives Bridge1 and 1350 gives Bridge2. Mine1 is a resource building left of the town. Its Site is called with slot 0 and no level costs, and its result is not added to the menu items, because the quest reveals it rather than the menu. I should check that Site tolerates a null cost list.

The rock bees' hive goes into the zone as a RockyHoney resource. Its collider is disabled like the trees', so it only becomes clickable when ZoneActivator wakes the zone after the blockage is cleared. The header comments need updating to mention the obstacles, the quest-shown sites and where the new things sit at the start. The quests file and the workshops file change alongside: the quests look objects up with GameObject.Find, so these names must match exactly.

A test should walk the quest chain to the new build and clear quests. It should check that House4Site, Mine1Site and the bridge, swamp and rubble obstacles start on the hidden site layer and become visible when their quest runs. It should check that two sites share slot 204 and two share 304. Clearing a bridge should leave the bridge model behind, and the hive should stay inactive until the blockage is gone.